In `ResetPassword`, the two users are held in variables named `userInfo` and `userInfo2`. These names hide which one is the admin doing the reset and which one is having their password reset. That makes it easy to mix them up when editing the method. I want the names to show each role clearly, with no change in behavior.

`ResetPassword` loads one user for `loginUser_ID` and one for `changeUser_ID`. If both exist, it sets the second user's `Password` to `GenderPwdHashKey("12345678")` and saves it with `dalUser.Update`. If that succeeds, it builds a note naming first the acting user and then the target. It then calls `AddLoginLog` with the acting user. The logic is correct, but `userInfo` and `userInfo2` say nothing about roles. Someone changing this later could easily update the wrong record or log against the wrong account.

The cleanest fix is to rename the two locals to match the parameters they come from, `loginUser_ID` and `changeUser_ID`. That way each use reads for what it is: the target gets the new password and is updated by its own ID, and the acting user owns the log entry. I could add comments or reshape the method instead, but renaming is purely local and leaves the logic untouched. Nothing outside the method refers to these locals.

A test should confirm that behavior is unchanged:
- The target's password is the one that changes, and the log is recorded for the acting user.
- The note names the acting user first, then the target.
- If either user is missing, the method returns false.
- If the update fails, no log is written.